The auto-attack settings code uses throwaway local names that say nothing about their contents. There is `el` for the set of entries that the model does not allow, `t` for each of those entries, and `strs` for the pieces of a comma-separated string. The same names come back in the item quality, item kind and equipment quality filtering and in the quick-item parsing, so readers have to work out each time what the values mean. These locals should get descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup that is part of a wider naming pass across the codebase.

Each of the three filter blocks in AutoAttackData does the same thing. It builds a list of ints, either as a copy of an allowed list on the AutoAttackModel singleton or by parsing a string through ToolManager.ConvertStringToListInt. It then takes the Except against the allowed list, calls ToList on the result, and removes each leftover entry from the working list. The quality blocks check against AutoItemQuality and the kind block checks against AutoItemKind. That Except result is the set of values the model does not permit. Naming it `disallowedQualities` or `disallowedKinds`, and naming its loop variable `quality` or `kind`, says this directly. Quick-item parsing splits on commas and int.Parse's each piece into quickItemDatas. Those pieces are item id texts, so `itemIdTexts` fits better than `strs`.

I considered going further, for example folding the Except-and-remove into a RemoveAll, or dropping the Count > 0 guard. I am not doing either. Except also removes duplicates, and List.Remove deletes only the first match, so a rewrite could quietly change what happens when the parsed list has repeats. This pass renames only. It keeps the ToList snapshot that lets the loop remove from the source list safely, and it does not touch the int.Parse call, which still throws on malformed input.

Each rename stays inside its own block, so the two blocks that both use `disallowedQualities` do not collide. Nothing outside the method refers to these locals, so no other code needs updating. The neighbouring renames in HateData, EffectOnAppr, EnterGuildListItem, SpecialEventsDao and FogTrigger are the same kind of mechanical change. No new test is needed beyond a compile. If any existing coverage exists, it should still show that disallowed qualities and kinds get filtered out and that quick items parse from comma-separated ids and are padded up to 5 entries.